The premium display popup in the payment pages no longer builds. Its code-behind still carries an old offline quote-submission flow and a constructor that fill its labels from application state that the current app no longer has, such as quote data and a REST client on the application class, plus several helpers and fields from elsewhere. Its popup base class name is also ambiguous inside the project's namespaces. The page should compile cleanly and keep its programmatically built layout, without the stale transaction logic, so the solution builds again.

Right now PremiumDisplayPage builds its visual tree by hand in a private InitializeComponent: a main frame, close image, several labels (Discount, Premium, Si, Payable and their currency labels) and a CancelBtn. Around that it carries a constructor that formats those labels from App.Quote and UserProfile currency codes. It also has Button_OnClicked, which checks connectivity, calls App.RestApi.OfflineProcessForQuote_afterwards, assembles a ProductProposalModel from App.Quote, App.ProductProposalViewModel and SQliteManager, and retries submission through Retry, Counter and WaitCounter. It then routes to SuccessPage or TransactionFailedPage by status code. Beside these sit GetQuotePdf, CancelBtn_OnClicked and validate_contact_info.

The cause of the break is that the application class is now a slim Xamarin.Forms App that sets up LocalCache from Settings and picks a main page. It exposes no Quote, RestApi or ProductProposalViewModel, so every reference to those fails. The handlers also lean on names I have no confidence in here: str_is_trader, str_contribution, Vatamt, phone_no, email, Connectivity_ConnectivityChanged, SQliteManager, contact_info, and the MiroVio.icare_api_services and MiroVio.Quotes namespaces. Rebuilding that quote pipeline for one popup would be a far bigger job than the page calls for. The offline quote transaction isn't something this app does any more, so I'm dropping the constructor body, the submit handler, the PDF helper, the cancel handler and the contact validation, along with the two usings that only served them.

The base class needs its own fix. There's now a MiroVio.PopupPage, which Utilities.CheckForUpdate creates with a PopupType, title and image. Inside MiroVio.Views.PaymentPages, plain PopupPage would bind to that enclosing-namespace type before the Rg.Plugins.Popup.Pages using directive is considered. I'll write the base as Rg.Plugins.Popup.Pages.PopupPage so the page stays an Rg popup. I could rename the new MiroVio class instead, but that would ripple into other callers, and qualifying one base type is contained. The XamlCompilation attribute goes too: the layout is built in code, and the same cleanup is happening on SignupPage and AllPoliciesPage.

Edge cases I must check before I'm done. InitializeComponent must not wire Button_OnClicked or CancelBtn_OnClicked, for example through Clicked handlers on CancelBtn or a tap on CloseBtn. If it does, those references need to go or the build still fails. I also need to find out what calls InitializeComponent once this constructor is gone. If no other partial declaration of PremiumDisplayPage supplies a constructor, the page would open blank, and I'd need a parameterless constructor that just calls InitializeComponent. The currency formatting that filled the labels can't come back in its old form without a quote source. Whether the labels should be fed from somewhere else needs a look at the callers.

Beyond this file, SuccessPage, TransactionFailedPage and ProductProposalModel may now have no users from here. I'll leave them alone unless they also fail to build. The remaining usings still matter: Acr.UserDialogs, Plugin.Connectivity and Rg.Plugins.Popup.Extensions may be unused once the handlers go. They're harmless, but worth trimming if the compiler flags them. I also need to look for anything else that does new PremiumDisplayPage() or pushes it as a popup, to be sure the constructor it calls still exists.

For verification, the main check is that the solution compiles with no errors left in this file. A simple runtime check should construct PremiumDisplayPage and assert it is an Rg.Plugins.Popup.Pages.PopupPage rather than the MiroVio popup type. It should also assert that its content isn't null, which confirms InitializeComponent actually ran.